The scene-building code for the play scene repeats one small reflection helper, which writes a private serialized field by name the way Unity's serializer would, in several of its partial files. The implant layer has its own named copy, and the hero bar and the awaken panel each declare a local copy. The copies are identical and can drift apart. Every file also pulls in System.Reflection just for that helper. We want one shared way for all the scene builders to set these fields, and the built objects must stay exactly as they are today.

The implant layer builder has a static ImpSet(object, string, object). It looks up a non-public instance field by name and sets its value. It uses this to fill UIImplantLayer's m_awakenTitle and m_awakenExplainText, the four text fields of UIImplantExplain, the icon, text fields and button of UIPopupImplantInfo, and the m_uiSpreadButton of the implant cell. The hero bar and awaken panel builders do the same thing with a local function named Set, declared inside each method with the comment "Unity's serializer sets the private [SerializeField] fields." All three bodies are the same line of code. The only reason they exist as copies is that each partial file grew its own.

Scenes is a static partial class, so a single private static method on it can be seen from every part. I'll put one static Set next to the other shared builders such as Picture, in the file that already holds the common helpers, and move the System.Reflection using and the comment there with it. Each part then drops its own copy and its using. I keep the name Set because the hero bar and awaken panel already call it that. Their call sites don't change at all once the local functions are gone. In the implant file, ImpSet calls become Set calls. I could instead make ImpSet the shared one, but that would mean renaming more call sites, and the name reads oddly outside the implant code.

One thing to check is name resolution. A local function named Set in a method would shadow the class member, so every local copy has to go, or the duplicate stays quietly alive. I also need to make sure no other Scenes part already has a static member called Set with a clashing signature. That still needs a look across the other partial files before I build. The behaviour of the helper stays the same. A wrong field name still throws a NullReferenceException from GetField returning null, and I'm not adding a guard, so a typo stays loud.

Other files are being trimmed at the same time: FeverModeController, the zombie pool and the mine factory manager lose their unused state, and the scene setup stops adding ZombieHealthBarController. Those are separate and don't touch this helper.

For tests, what matters is that the built objects are unchanged. The existing implant tests exercise the awaken button, the popup and the rows. The hero tests cover the tab glow. If the private fields weren't set, those tests would fail with null references. So passing implant and hero suites, plus a clean compile with no leftover ImpSet or local Set, is the check I need. I don't need new behavioural tests for a pure consolidation.